The Brico store mode is exposed in code and in the general settings screen under the unclear name "Zenvenix". That makes the setting hard to understand and maintain. It should be named Brico everywhere: parameter, checkbox and resource id. Behaviour must not change.

Today `Parametry.Zenvenix` is a static bool, false by default. In this activity it decides whether `imageViewOW` shows `logobrico`, and that check happens in two places: during setup and again after the last-update text is refreshed. Elsewhere the same flag switches nomenclature entry to three-character segments. The settings screen binds it to the `checkZenvenix` checkbox. The name says nothing about what the flag does. Adding `Brico` as an alias next to the old field would leave two names for one setting, so I'm renaming it outright.

Both checks in this file change, along with the field in `Parametry`, the settings activity field and `FindViewById`, the `Resource.Id` constant, and presumably the layout id. I still need to check how `SaveParameters` and its loader persist the value. If the key comes from the field name, existing users could lose their saved setting. The UI test should check `checkBrico` and assert both that it shows `[x]` and that the logo becomes `drawable/logobrico`.